Two panels in the asset table each build their close button by hand: the streak panel ("btn_close_streak", sending "close") and the daily tickets panel ("btn_close_daily", sending "cerrar"). Other panels build their buttons through one shared helper. These two should be built the same way, so that every button in the table is made and wired alike and can be changed in one place.

Right now each of these close buttons is made in three steps. I create a new GameObject with the button's name, parent it to the panel's transform without keeping world position, then call StoreParts.ButtonOn so it sends the method name to the panel's own gameObject. The eventoBeZombieUI entry just below already does the same job in one call: MissionParts.Button, taking the parent, the name, the method and the receiver. The hand-written copies are a second way of doing one thing, and they could drift apart from it.

I'll replace both with MissionParts.Button, passing the panel's gameObject as both parent and receiver and keeping the names and method strings exactly as they are. I haven't yet checked that MissionParts.Button parents the same way (local, not world) and attaches the same kind of button component as ButtonOn; I need to confirm that before switching. A test should find "btn_close_streak" and "btn_close_daily" as children of their panels and check that sending the click reaches "close" and "cerrar". It should also check that the other test-side cleanups in this batch leave behaviour unchanged.